If the file header sizes are requested before the application byte stream has been set, the first call throws as intended. Every later call, however, returns an all-zero header, even after the stream is set. Later calls should report the real sizes.

The getter caches its result in _fileSizesBytes and rebuilds it only while that field is null. Today it allocates the HEADER_SIZE array first. Only then does it compute the NV config and SCPT sizes and check applicationByteStream, throwing an ApplicationException if that is null. So any failure leaves a zero-filled array in the cache. From then on the null guard skips the computation, and callers silently get a bogus header. The same happens if getNVConfigByteStream, getSCPT1ByteStream or getSCPT2ByteStream throws.

I'll move the allocation to just after the applicationByteStream check, so nothing is cached until every size and precondition is known. I could instead build into a local array and assign the field at the very end, which would also cover failures while filling. But the remaining steps look like they only write into the array, so the smaller move should be enough. I still want to confirm that.

A test should call the getter without setting the stream and expect the exception, then call again and expect the exception again. It should then set a 70000-byte stream and check that the header carries the high word 1 and the low word 4464.